When a file or folder is moved into another folder under a new name, the cached listing of the target folder still shows it under its old name. The server holds only the new name, so the mounted drive and the server disagree. After such a move, the target folder should list the entry under its new name only, for files and folders alike.

In the file branch of the move handler, I take the entry from the old directory's cached contents and look for it in the target directory's contents. If it is not there, I add it; if it is, I call `Update` on the existing item. Only then do I `RemoveAll` from the old directory by the old file name. The entry object still carries `pathInfoOld.FileName` throughout, so the target listing gets it under the stale name. The two directory branches have the same flaw: `fileInfoDirectory` goes into `AddVirtualDirectorySystemInfo` under the old folder name.

The fix is to give the entry `pathInfoNew.FileName` before the target is searched or `AddVirtualDirectorySystemInfo` is called. For files I also move the `RemoveAll` ahead of the rename. It has to match on the old name, and the old and target directory may be the same one, so the entry must leave before it changes name. The lookup and the add-or-`Update` step then work on the new name. Renaming the object itself should be safe once it is out of the old listing.

Tests should cover a file moved into another folder under a new name, and a folder moved the same way. In each case the target listing, already cached before the move, should contain exactly the new name.